In the archive form (FrmAarhive), the queue of frames used to replay a stored preset during system recall is held in a field called `_tempDic`. The name suggests a temporary dictionary, but the field is a Queue<DataFrame> that drives the whole restore sequence. Anyone reading the acknowledgement handler is misled about what the field holds and how it is used. The field should have a name that says it is the restore queue, with no change in behaviour.

The field `_tempDic` is declared as a Queue<DataFrame>, and its comment says it is used during system recovery. When a preset recall starts, it is filled from AppCommon.GetDevParam with the preset's program frames. The load frame built by FrameBuild.BuildFrame is then appended, and the progress bar's Maximum is set to the queue count plus one. Each acknowledgement after that dequeues one frame onto DataSend.DevFrameList[key]. When the count reaches zero, the bar is filled and the form closes. So the field is a FIFO of frames still waiting to be sent for the restore, not a dictionary, and it is not especially temporary. The "Dic" suffix sends a reader looking for key lookups that never happen.

I am renaming it to `_restoreQueue`. I could fix only the comment, or wrap the queue in a small helper type, but a rename is the least intrusive change and it makes the code describe itself. The field is private to this partial class. It probably has no other users, though I still need to search the other partial file of FrmAarhive for any references before finishing. Every use in the acknowledgement handler has to switch to the new name: the assignment from GetDevParam, the Enqueue of the load frame, the Count used for frm.Maximum, the empty check that closes the form, and the Dequeue onto the device send queue. The old comment about system recovery still fits and stays as it is.

Behaviour must not change. The bar maximum is still the count plus one, and the closing condition is still an empty queue. No new test is really needed. A build that compiles cleanly and a manual preset recall that still runs to completion and closes the progress form are enough to confirm the rename.